The Google calendar import skips events that begin close to the end of the .ics file. An event whose BEGIN:VEVENT line falls in the file's last stretch never gets imported, and very short files may not import at all. Every event in the file should be read, however near the end it starts.

Right now the scan runs geno from 0 to GoogleGesText.Length - 250 and compares Substring(geno, 12) with "BEGIN:VEVENT". Any marker starting in the final 249 characters is never compared. That is exactly where a small last event, or the only event of a short file, can start. ProgressBar1.Maximum uses the same Length - 250. When a file is shorter than that margin, Maximum is set to a negative value, and the ProgressBar throws. The 250 looks like an arbitrary safety margin. The only bound the loop really needs is that Substring(geno, 12) stays inside the text, and that holds up to Length - 12.

So I am changing both the loop bound and Maximum to Length - 12. They stay equal, so Value = geno never passes Maximum. The comment has to say 12 instead of 250. A text shorter than 12 characters still gives a negative bound. The loop then simply does not run, though the progress bar setup may need a look. A test should import a file whose last VEVENT starts within 250 characters of the end and check that the entry arrives.